The maker-checker screen for journal vouchers does nothing today. Both loading the pending JVs and approving or deleting them throw NotImplementedException. A checker needs to see the JVs that other users entered and that still wait for approval in a date range. The checker must then approve the chosen ones, or delete them instead. Users must never check their own entries.

Both methods in this service class are stubs. InsertMakerChecker and getJVCheckerMakerData only throw NotImplementedException, so the screen fails as soon as it is opened. The ledger table probably already has a makerpending flag and an enteredby column. I can work on those through the base-class helpers the sibling services use: ExecuteNonQuery, GetDataTable, ToZipFile and Param. The two methods share one filter: same firm, vouchertype 'JV', makerpending set, and enteredby different from the current user. I keep that in one constant so the list and the action can't drift apart. I coalesce enteredby to '' so rows with a null maker still count as someone else's.

indeleteanswer == 1 means delete the rows, and any other value clears makerpending. icjvdetail is a comma-separated list of voucher numbers. I strip spaces and match it with any(string_to_array(...)) rather than building an IN list by hand. A null list becomes an empty string, so it matches no voucher. The return text gives the affected row count, which is a count of rows and not of vouchers. Tests should show that a user's own pending JVs are neither listed nor approved. They should also check the date bounds are inclusive and on whole days, and that a voucher from another firm is left alone.